Opening a saved scale bar file loads whatever objects its XAML describes, not just the scale bar settings the add-in writes. A hand-edited or foreign file can make the loader build unrelated objects or call factory methods just by being opened. Loading should restore only what the add-in itself saves: the frame, model, map frame, style, dimensioned values, fonts, null values, and the WPF brushes and fonts inside them. Any file that describes other kinds of objects should be treated like an unreadable file, with nothing loaded. Files the add-in saved itself must keep loading as they do now.

Today the loader opens the file with File.OpenText, reads it all, and passes it straight to XamlReader.Load through an XmlReader. It then casts the result to ScaleBarFrameControlInfo. Any exception falls into the existing catch, and toReturn is returned unchanged. Nothing checks what types the XAML names before they are built, so the cast is the only check, and it runs after every object in the file already exists.

I want to inspect the markup before anything is built, and still leave the existing XamlReader.Load call in place. I'll read the text once into a string and walk it with a System.Xaml XamlXmlReader that uses XamlReader.GetWpfSchemaContext(), so types resolve the same way Load resolves them. I'll keep an allowlist of the classes SerializeToXml writes: ScaleBarFrameControlInfo, ScaleBarModelInfo, LayoutMapFrameInfo, ScaleBarStyleInfo, DimensionedValue, FontInfo, and NullExtension for x:Null. Brushes and font objects come from PresentationCore, so I'll also accept any type from the assembly that holds SolidColorBrush. Any other StartObject means I skip Load and return toReturn as it is. I'll also reject any StartMember that is x:FactoryMethod, because that directive makes Load call a method instead of a constructor. I'm choosing a pre-scan over writing my own XAML object writer or changing the file format. It is small, fits the existing catch, and leaves the saved format alone.

On edge cases: if a type can't be resolved, UnderlyingType is null. IndexOf doesn't find it, and null doesn't match the PresentationCore assembly, so the file is rejected. Malformed XML throws during the scan and lands in the same catch as before. The System.Xaml names clash with the WPF markup names, so I'll bring them in through aliases. I still need to check whether FontInfo and DimensionedValue live in the namespaces I'm importing.

Tests should cover four things. Output from SerializeToXml must round-trip, including solid color brushes and null fields. A file that adds an element of some other type must return nothing. A file using x:FactoryMethod must return nothing. Malformed text must still return nothing without throwing.